The migration that moves stored keys from old root prefixes to the new root re-sorts the whole list of old prefixes for every record it rewrites. This is wasted work that slows the migration when there are many records. I want each record handled without that repeated sort, with exactly the same keys produced as today.

Right now `droOldPrefixes` is built once from the storage root names, leaving out `NGP_SERVICES_SETTINGS` and `ROOT_NAME`. Then, inside the per-record loop, the code calls `OrderByDescending(name => name.Length)` on that list before taking the first name the key starts with. Sorting by length is what lets the longest matching old prefix win when one prefix is itself the start of another. But the list never changes during the loop, so sorting it again for every record is repeated work that grows with the record count.

I'll sort the list once, longest first, at the point where it is built. The loop then just takes the first match. An ordered copy built once keeps the behaviour identical. The `Any()` early return is unaffected by ordering. The existing assumption that every key has some old prefix still holds, so `First` behaves as before. A test should use two old prefixes where one is a prefix of the other and check that a key under the longer one is rewritten with the longer prefix removed. It should also check that a later occurrence of the prefix inside the key is left alone.